Two bugs in the landlord mod. First, pickup tax is charged even when the player's inventory has no room for what remains after tax. Vanilla then refuses the pickup, yet the tax carry is still updated, so players are taxed for items they never picked up. Second, debt star scaling is applied every time a creature starts, so a creature that is reloaded keeps gaining stars. A creature should receive the debt bonus only once, and a refused pickup should tax nothing.

In the pickup prefix, due is computed from stackSize, taxPercent and the carried remainder, and taxAmount is clamped to the stack. Then carry[prefabName] is overwritten without checking whether the pickup will succeed. If the inventory cannot hold stackSize - taxAmount, vanilla refuses the pickup, but the carry has already moved. I will return true before touching carry when the post-tax remainder does not fit, so vanilla handles the refusal. This uses player.GetInventory().CanAddItem with the item data. When taxAmount equals stackSize, nothing is added to the inventory, so I skip the check. A test should pin down that with a full inventory the carry value is unchanged and no items are removed, and that a full tax still proceeds.

For creature stars, the start hook reads GetStarLevelBonus, computes newLevel capped by MaxDebtStarBonus, and calls SetLevel whenever newLevel is above currentLevel. Creatures restart on every zone load, so the bonus stacks each time. A static set of handled instances would not survive reloads. So I will store a marker bool on the creature's ZDO, skip creatures already marked, and set the marker only when the level is actually raised. A null ZNetView or ZDO falls through to the old behaviour. The comment above CreatureStarPatches should say the bonus is added once. A test should show a reloaded creature keeps its level.